When the page supplies gas density in lb/ft3, sizing still treats the value as kg/m3 and converts it to lb/ft3 again. The result is a wrong gas density and wrong sizing results. Densities already given in lb/ft3 should be used as they are. Values in other units should still be converted as before.

Right now, whenever `_sizingDataFromUserInput.densityUnit` is anything other than "lb/ft3 14.7 psi a, 60 F", the code passes `_sizingParameters.Gg` through `convertDensityFromKg3H(..., "lb/ft3")`. That call assumes the input is in kg/m3. It then sets the unit string to the standard-condition label, so a second call on the same input does not convert again. The assumption breaks when the page sends "lb/ft3". That value is already in the target unit, and converting it as if it were kg/m3 shrinks it by the conversion factor.

The fix I'm choosing is to keep the outer block and only skip the conversion call when the unit is exactly "lb/ft3". The unit label still gets set inside that block, so the guard against double conversion is unchanged. Adding "lb/ft3" to the outer condition would also skip the conversion, but then the label would never be set.

The string comparison is exact. I should probably check what unit strings the page can actually send, for example a different case or spacing, and whether the converter has other callers that pass lb/ft3.

A test should cover three cases. An lb/ft3 input should keep its Gg value and have its label updated. A kg/m3 input should still be converted. A second call on either should leave Gg unchanged.